The QoS policy helper in PostInstaller, AddPolicy, is harder to read and use than it should be. Its last parameter is misspelled as "trottleRate", so it shows up that way in IntelliSense and in any call that names its arguments. The method body also copies every parameter into a near-duplicate local before writing it to the registry, which doubles the names a reader must track. I want the parameter spelled correctly and the body tidied so each registry value plainly comes from its input. The written policy values and defaults must stay exactly the same.

AddPolicy takes a policy name, an application filename, a DSCP value and optional protocol, source and destination address and port, and a throttle rate. All the optional ones default to "*" except the throttle rate, which defaults to "-1". It then writes one registry value per field under a QoS key whose last segment is the policy name, built through Exts.F. Before doing that it assigns almost every parameter to a local with a Policy_ prefix: Policy_Name, Policy_DSCP, Policy_AppName, Policy_LocalIP, and so on. Those locals are never changed. They are only read once each in the registry.Write calls, except Policy_Name, which is read in every one.

The only real transformation in the body is the protocol. It is upper-cased with ToUpperInvariant into _protocol, and that local is worth keeping. The other locals are pure aliases and add nothing. Worse, the mapping from parameter to alias is not obvious: srcAddr becomes Policy_LocalIP and dstPort becomes Policy_RemotePort. A reader has to cross-reference twice to see which input lands in which registry value. Writing the parameters directly makes that mapping visible on the line that uses it. The registry value names, such as "Local IP" and "Remote Port", already document what each argument means.

The misspelling "trottleRate" is the other issue. I'll rename it to throttleRate, keeping the same position and the same "-1" default. Positional callers are unaffected. The risk is any call that uses a named argument, trottleRate: ..., which would stop compiling after the rename. I still need to search the project for that before finishing. If such a call exists, it has to be updated alongside this method. I'm not renaming the other parameters, such as the capitalised Name and DSCP or the lower-case srcport. They are spelled correctly, and renaming them only widens the same named-argument risk without a clear payoff.

I considered going further and hoisting the repeated key path into one local, since the identical Exts.F call appears in every write. That would be a reasonable cleanup. But I want this change to stay a straight substitution that can be checked line by line against the old behaviour, so I'm leaving the writes structured as they are. I'm also leaving alone the comment block above the writes. It describes the key as ending in \QoS\Policy, while the code writes under \QoS\{Name}. The gap between the two deserves its own look, not a silent change here.

Edge cases are mostly about not changing behaviour. The order of writes, the literal "1.0" version, the "*" prefix lengths and the upper-casing of protocol all stay as they are. Null arguments behave the same as before, because the aliases passed the values through untouched. A null protocol still throws at ToUpperInvariant, exactly as it does today. I'm not adding validation of DSCP range or throttle rate format, since that would change what callers can pass.

A test should capture the registry writes, probably by substituting whatever registry abstraction the method uses. It should assert that each value name receives the matching argument: srcport to "Local Port", srcAddr to "Local IP", dstPort to "Remote Port", dstAddr to "Remote IP", filename to "Application Name", and DSCP and the throttle rate to their values. A second case should call with only the required arguments and confirm the "*" and "-1" defaults still appear, with protocol upper-cased.